The pointcard page's code-behind carries using directives it no longer relies on, such as the data-access base provider, FX utilities, and the member models and business namespaces. These add noise and widen the chance of ambiguous type names. The wanted outcome is a trimmed import list that still compiles unchanged.

This code-behind in the PRINENOR.Modules.Membershop.pointcard namespace imports PRINENOR.DataAccess.BaseProvider, PRINENOR.FX.Utils, PRINENOR.Modules.Membershop.Core.Models.Members and PRINENOR.Modules.Membershop.Core.Business.Members. As far as I can tell, the class body takes no types from them. It still uses System, System.Web, PRINENOR.Utils, FX.WebBase, the Membershop WebBase, the Core Business and Enums namespaces, the PointCard models and business, and the BizComponents Member entities and API, so those imports stay. Dropping the four unused ones leaves the behaviour as it is. It also lowers the risk that a short name such as a Member type resolves ambiguously between the Membershop and BizComponents namespaces.

I am doing the same cleanup across the sibling pointcard and corporateaffairs pages. Where trimming would leave a bare name ambiguous, as with BasePage, Announcement or PayOccasion, those pages switch to fully qualified names rather than keep a broad import. Before removing anything here I still need to check this class body for any extension method or type that comes only from FX.Utils or the Members namespaces. The check that matters is that the project builds cleanly and the page behaves the same.